When a courseware's preparelogType is neither PPT nor Word, the hot type is initialised by casting the literal 0 to HotType. That is opaque to anyone reading it. The default should be expressed by name, so the "no hot type" case is explicit and readable.

Right now the code parses preparelogType with StringToEnum and declares hotType as (HotType)0 before the switch. Only the ppt case is visible in this hunk, but the comment says any type other than PPT or Word keeps 0. A bare cast hides what 0 means. It also quietly depends on the enum's underlying value, so renumbering HotType would change behaviour without anyone noticing. HotType has a None member, and I want to use it. This assumes None is the zero value, and I still need to check that in the enum's definition, because if it is not 0 the fallback behaviour changes. Nothing else needs to change.

The comment still mentions "0", so I should reword it to say None if I touch it. A test should pin down that a courseware whose preparelogType is not ppt or Word ends with hotType equal to HotType.None, and that the ppt and Word paths are unchanged.